When "Fitting Dress" or "Fitting Skirt" is picked in the designer and drafted, nothing of the garment's preview reaches the sloper screen. Other fitting garments such as the shirt, leotard and pants do appear. Every fitting garment the designer offers should draft onto the sloper screen with the same pieces as its preview.

In modDraw, the redraw branches on udtStyleText.UStyle. The "Fitting Shirt" and "Fitting Leotard" case sets udtSetting.Armdrop from gdBicepArmDrop plus ArmDropSetting, then calls DrawSlopers and refreshes cmbArmhole. The "Fitting Pants" case calls DrawSlopers and then checks gbCrotchToolFlag. "Fitting Dress" and "Fitting Skirt" match neither case, so DrawSlopers is probably never called for them and the screen stays empty. A dress has an armhole like the shirt, so it belongs in the upper-body case. A skirt is a lower-body garment, so it belongs with the pants. I could add a separate case for each, but that would duplicate the arm-drop, zoom and crotch-tool handling, so I'll add them to the existing case lists instead.

I still need to confirm that DrawSlopers actually draws dress and skirt pieces, and that the crotch tool path is harmless for a skirt. The test should open the fitting gallery and confirm it contains both new styles. For every caption, it should draft and check that the sloper screen shows the same set of layers as the designer preview, with no error dialogs.